The final Nyona boss's face-the-player logic takes the unsigned angle between world forward and the player's world position. It gives the same yaw for a player on either side, and ignores where the boss stands. The boss should actually turn toward the player wherever they are.

Right now, when facePlayer is set, the code writes Vector3.Angle(Vector3.forward, Player.instance.pos) into rootLoc's local yaw. That has three faults. The angle is unsigned (0 to 180), so left and right mirror each other. It uses the player's position vector as if it were a direction, without subtracting the boss's own position. And it puts a world-space angle into localEulerAngles, which is only correct if rootLoc's parent carries no rotation. Flipping the sign with a cross product would fix only the first fault.

So I'll take the offset from rootLoc.position to the player and bring it into the parent's space with InverseTransformDirection. Then Atan2(x, z) gives a signed yaw in the same frame as the local angles. This assumes rootLoc has a parent, which I probably need to confirm. The class summary also needs updating: the hurt window opens when all the crystals are broken, not after every pattern. A test should put the player on each side of the boss, with the boss away from the origin, and check that the boss's forward points at the player.